In the item-occurrence print settings, printing prices in intervals by total price per total occurrence sends the server the same mode as total price per occurrence, so the server cannot tell the two apart. The third choice should reach the server as its own mode.

The options handler sets p["Tisk_ceny_v_intervalech"] to 0 when chB_tisk_cen_v_intervalu is unchecked. When it is checked, unit price maps to 1, and both total-price radio buttons map to 2. The comment above the block even records this, so the collapse looks deliberate on the client side. Because of it, rb_celk_cena_za_celk_vyskyt can never be distinguished downstream. The smallest fix is to give that branch the value 3 and reword the comment to name each of the three modes. I'd rather do this than add a separate parameter, because the existing integer already encodes the mode. Whether the server side already handles 3 still needs a look.

A test should drive report 3.6.13 (Výskyty položek v DZ). It checks a tree node, ticks the interval checkbox, selects rb_celk_cena_za_celk_vyskyt, and asserts that the argument sent to the server at index 3 equals 3. The per-occurrence choice should keep sending 2.